Choosing "Edit Entry" from the pending diary list on an entry that another user has just deleted does not end cleanly. The user should see "The item selected cannot be displayed, it has been deleted by another user." and the list should refresh to drop the missing entry. Completing an entry that someone else changed while the completion dialog was open must also behave properly. The user has to be asked whether to save or cancel, and neither side's work may be lost without that question.

The helpers that open the diary dialogs create the form, call PrepForEdit(DiaryID) and then call ShowDialog. The finally block disposes the form and raises DiaryUpdated, so listeners still refresh. When the entry is gone, PrepForEdit shows the "deleted by another user" message and closes the form, which disposes it. ShowDialog then runs on a disposed form and will probably throw. So the user gets the correct message and then an error instead of a refreshed list.

The smallest fix is to check f.IsDisposed and skip ShowDialog when it is true. The same pattern appears in two helpers, the edit one and another that uses PrepForEdit the same way, and both need the guard. I could make PrepForEdit return a success flag, but that changes its signature and every caller. The disposed state already says exactly what I need, and the existing finally block still disposes and raises DiaryUpdated, so the list refreshes on this path too.

The test should pin down the whole user-visible contract. It sets up three entries on a pending-only list and deletes one behind the list's back. It right-clicks that entry and picks "&Edit Entry", then asserts that exactly the one message was shown and that only the other two entries remain. For the concurrent-change case, it completes two entries, each while another user updates Notes and LastUpdated under the open dialog, answering the conflict prompt with Save for one and Cancel for the other. With Save, my values win: Completed is true, Description is "Done" and Notes is null. With Cancel, the other user's row survives untouched: Completed is false, Description is "Theirs" and Notes is "changed".